The small player menu keeps the "show details" button greyed out and unclickable for the rest of the session once it has been opened for a player with no matching account (no level and no profession). The add/delete-friend button has the same problem after it is disabled once. Reopening the menu for a real player should show both buttons normal and clickable again, so valid players can be viewed and added.

SetBasicInfo disables things but never re-enables them. When Dengji and Zhiye are both empty, it sets m_ShowDetial.color to gray and turns off the parent's collider. Nothing ever restores either. The same menu object is probably reused between players, so the first empty-account player leaves the details button stuck. Further down, on the early-return branch, the add/delete button's parent collider is switched off. It is never switched back on either, because the friend-text path only sets text. The fix is to make each call fully define the state: an else branch for the details button, and an unconditional enable after the early return for m_AddAndDel.

For the color, I don't want to hardcode white, since the label may have a styled tint set in the inspector. So the first time SetBasicInfo runs, I keep the label's current color in a nullable Color field, before anything greys it, and restore from that field. This does assume the first call happens before any other code changes the color. A test should open the menu for an empty-account player, then for a real player, and check that the details color and collider come back. It should also check that the add/delete collider comes back after its disabling branch.